The item data file declares two things: the read-only item interface that battle code depends on, and the class that wraps a server template and its stored record. The interface should live on its own, so this file holds only the wrapper and every user of the interface keeps working with the same members.

Right now the file's namespace opens with IItemData, a get-only view of an owned item: ItemId, ID, Version, Name, Type, the combat numbers such as Damage, ShieldingPercent, Recharge, Bullets, Uses, BloodCost and Cooldown, plus StatusEffect. Below it sits the class that reads the SFS template and record live on each access. Code such as the status effects widget, whose round-end handler takes an IItemData, needs only the interface, so I want the interface out of the wrapper's file. I'll delete it here and declare it in its own file under the same SystemScripts.Items namespace, so no using directive has to change.

The move must keep the member list exactly as it is. That includes RechargeTimesOfDamageDealth, whose spelling is unclear but which callers probably use by that name, so I won't rename anything now. Nothing about the wrapper's behaviour should change. A test should build an ItemData from a small template and record and pin down a few things: Type follows the template id range (Weapon, Shield, Recharger, Grenade), ID comes from the record's _id, ShieldingPercent is read from the record, and StatusEffect is null when none is set.